The pause menu's Control Sensitivity slider hard-codes 16 as the top of the mouse sensitivity range. Any other code that needs the same ceiling can drift out of sync with it. The slider should take its maximum from one shared, configurable value kept alongside the sensitivity setting.

Today the pause screen sets URConfig.instance().mouse_sensitivity to 16 times the value of a 0–1 LabeledSlider. It feeds the slider the current sensitivity divided by 16.0f so the handle shows its position. The literal 16 appears twice on that line, and it is the real upper bound of the setting. Other places that clamp, default or scale sensitivity probably carry their own copy. If one changes, the slider stops matching them.

I'll put the ceiling on URConfig as max_mouse_sensitivity and use it for both the multiply and the divide, so the round trip stays symmetric. The divide must stay a float division. So the constant must be a float, or at least the division must not truncate to an integer. The config class has to define the constant, and other sensitivity code probably needs to switch to it too. A test should check that a saved sensitivity equal to the maximum maps to a slider value of 1. It should also check that a slider value of 0.5 gives half the maximum.